The hand-written score parser fixes each parse-tree node's parent when the node is created, not when it is attached. For binary operators and the ternary, the left operand or condition is built first and wrapped afterwards, so its recorded parent is the outer rule and not the node that actually holds it. Anything that walks the tree upward gets an inconsistent picture. I want every node's parent to match where it really sits in the tree. I also want the context classes cut down to the accessors the rest of the project actually uses, so the parser is smaller and easier to maintain.

Every rule method in the parser except program takes a ParserRuleContext parent, and each context class has a constructor that passes it to the base. That works for simple rules like import_declaration or statements, where the node is created inside the one that will hold it. It breaks for expressions. additive calls multiplicative(parent) first, then builds a PlusMinusContext and passes the already-built left operand into binary. That operand keeps parent as its parent, not the PlusMinusContext that now owns it. The same happens in expression: the condition is produced by additive(parent) before the TernaryContext exists, and then the condition is added as a child of the ternary. multiplicative and power have the same pattern.

Passing a better parent at construction time can't fix this, because the real owner of a left operand doesn't exist yet when the operand is parsed. The correct place to set the parent is the moment a node is attached. I plan to drop the parent argument from every rule method and from every context constructor, and rely on attachment to set the link. That probably means ParserRuleContext needs a parameterless constructor and addChild needs to set the child's parent. Both live in other code that I still need to look at and change to match. binary's operand delegate then becomes a plain Func<ExpressionContext>, so multiplicative and power still fit as method groups.

There is one attachment path that doesn't go through addChild. In binary, the right operand is stored by reflection into the "right" field and is also added with addChild, so it's covered. The left operand is handled in the part of binary I'm not rewriting, and I need to check that it also goes through addChild. TernaryContext sets left and right and also calls addChild on each. The declaration in context() and the parameter list in primary() are attached with addChild(end(...)). I need to confirm that end doesn't assume a parent is already set.

While I'm editing these classes, I'll remove accessors that nothing appears to call. These are import_declaration() and import_declarations(), EOF() on ProgramContext, contextDeclaration(), IDENTIFIER() on ContextDeclarationContext, statement(), and the expression list on ParameterDeclarationsContext. Removing them also removes the only uses of the toList helper that converted to a java.util list, so that goes too. Accessors that visitors may still depend on stay in place: PATH, IDENTIFIER and expression on StatementContext, expression on ParensContext, parameter_declarations on FunctionCallContext, and the terminal accessors on the leaf expressions. Before deleting anything, I'll search the visitors and every other caller for the removed names. If something still uses one, it has to switch to walking the children generically.

The edge cases I'm watching are nested and chained operators. In "a - b - c", the inner PlusMinusContext becomes the left of the outer one, so its parent must be the outer node. Right-associative power chains hand a fully built ExponentContext back as the right operand. Nested ternaries build left and right through recursive expression calls. A parenthesised expression's child must point at the ParensContext. Function-call arguments must point at the parameter node, and that node must point at the call.

A test should parse a few representative programs and then walk the whole tree, checking that every rule child's parent is the node whose child list contains it. The programs should include an import, a context, "a + b * c ^ d ^ e", a nested ternary, a parenthesised expression and a call with several arguments. It should also check that the program node has no parent, and that the visitor dispatch still produces the same results as it does today.